After a transfer on the inheritance screen, nothing checks what the bag shows once that screen is closed. The bag it was opened from should list the Young Blade at its new level, with the Spearman gone. Without that check, a stale bag can go unnoticed.

The J15 test, TransferPassesTheSwallowedCardsExperience, checks the transfer screen and HeroData. HeroData no longer returns the warrior with id 2003, and the pill counts change for items 5011 and 5010. The test stops there, so the bag that opened the 036ChuanGong screen is never looked at after the server's answer. If the bag redraws only when it opens, it could still show the old level and the swallowed Spearman, and no test would fail.

I will close the transfer screen with its closeBtn and wait until 036ChuanGong(Clone) is gone and 001BeiBao(Clone)/items is on screen again. Then I find the Young Blade's card through BagCard by its name label and assert that its level label reads "+2". I also assert that "Spearman" appears nowhere on the screen. Checking the bag, rather than HeroData again, tests what the player actually sees. The doc comment needs one added line to describe this step.